In the diffusion assistant, going back a step wipes the entire rule list, not only the rules that came from the file configuration. Any other rules in the list are lost and do not return when the user steps forward again. Going back should remove only the configuration's rules, so they are not duplicated when re-added, and leave every other rule in place.

Right now `EtapePrecedenteExecute` calls `base.EtapePrecedente()` and then `Regles.Clear()`. The comment explains why: `EnsureConfigurationFichier` runs `Regles.AddRange(ConfigurationFichierDiffusedCenterBEVM!.Regles)` on each forward step, so without a reset the same rules would be added twice. Clearing fixes the duplication, but it also drops any rule that did not come from the configuration. Those rules are not added back on the next forward step.

The smaller fix is to undo only what the forward step added. I loop over `ConfigurationFichierDiffusedCenterBEVM.Regles` and call `Regles.Remove` on each one. This assumes the forward step adds those same rule instances, and that `Remove` matches them by reference or equality; I still need to confirm that on the collection type. The configuration object can be null if the user goes back before it is created, so I guard for that. I also update both comments so they say "removes" instead of "clears".

A test should add a non-configuration rule, step forward, step back, and step forward again. It should then check that the non-configuration rule is still present and that each configuration rule appears exactly once.